The world scene the test harness builds gives the level window only part of its real layout. It has no start button, so a test cannot start a level from the window or check that a locked difficulty blocks the start. The loot view has no panels. The chaos view has no button to feed another crystal once the level is corrupted. The world's settings cannot export or import a save code the way the home settings can. I want all of these present so tests can drive the level window as a player would.

Right now the harness builds the level modal's ParentView with EmptyView, LootView, ChaosView and BossSkillView, plus the chaos view's corrupted panel, its lock and its no-corruption panel with ChaosViewFeedCrystalBtn. It also builds LevelLockBtn with its text. There is no LevelStartBtn, so "click LevelStartBtn" in a scripted play has nothing to hit. LootView is an empty object, yet the controller switches LootViewUnlocked, LootViewLocked and LootViewEmpty and writes into the loot item fields. Once those fields are filled those writes have real objects to act on; without them the loot code has nothing to work on, and that probably breaks it as soon as the modal opens on a level.

I'll build the loot view's three panels under LootView with Parts. The locked panel gets its LootViewLockedText, and the unlocked panel gets the item containers, the icons, the name, the ultra-rare description, the divine icon container and the drop-chance text. I give the locked text a fixed string, "Defeat the boss at this difficulty to unlock", so the screen dump reads sensibly. DescriptionTextMeshPro needs a RectTransform and a TextMeshProUGUI rather than a plain Text, so I add those by hand instead of through Parts. The field name LootUltraRareDescritpion is misspelt, but I keep that spelling because it has to match the controller's field.

For the start button I use Wired on the modal, pointed at startLevel, beside LevelLockBtn. That lets the controller hide it for a locked difficulty and show the lock in its place. A plain Child with a Button would need its handler wired separately; Wired already does that for the feed buttons. In the same way, ChaosViewContinueFeedCrystalBtn goes under ChaosCorruptedView wired to feedCrystal, so it hides along with that panel once the level is cleansed. The world settings also get the same SaveCodes setup that home uses, so export and import behave the same from both places.

One snag is in the controller's empty-loot check. It runs after the lock status has been set and tests LootViewUnlocked.activeInHierarchy. That is false whenever an ancestor (LootView, ParentView or the modal itself) is inactive, even though the panel was just switched on. Whether the empty panel replaces the unlocked one would then depend on which tab is showing, not on the lock. I'll switch the check to activeSelf, which reads exactly what the lock logic decided. The controller's comment still holds: a locked view stays locked even with no loot.

The edge case that matters is a locked difficulty. Level 2 on Brutal before its Normal win should show LevelLockBtnText reading "Defeat Normal to unlock", and a click on LevelStartBtn must start nothing. If the start button were left active under the lock, that click would start a battle. Switching back to Normal should make the same click start level 2 on Normal.

The test should play the first victory home, go to the world view, open LevelDoor2, switch to Brutal, dump the screen and click LevelStartBtn. It should then assert the lock text and that no BattleManager exists. Next it continues with StepControl.Normal and the same click, and asserts that a BattleManager now exists, the current level's Id is 2 and the current difficulty is Normal. This pins both halves: the lock really hides the start, and the button really starts the selected level at the selected difficulty.